Table loading breaks or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Float columns like fog density are read using the current culture, so "0.5" in a table can fail to parse or come out wrong. Decimal values in tables should read the same way on every machine, whatever the player's locale.

This table class reads m_FogDensity in two places. The list-based path uses float.Parse on Table_List[i].m_FogDensity, and the file-row path uses System.Convert.ToSingle on the ID_FOGDENSITY cell. Both overloads follow the thread's current culture. The table text probably always writes a dot as the decimal point, so under a comma-decimal culture the value either throws or is misread. The existing comment says the density text has to match the culture's separator, and that is the fragile assumption here. The integer columns (m_FogColorR/G/B, m_FogMode) have no separator, so only the float field needs work. I plan to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm not forcing the thread culture globally, because that would change formatting for the whole game. The same per-call fix goes into the other table loaders that read floats: buffer time, missile params and radius, price, exchange rate, and drop coefficients. The rest of the tables still need a check for any float reads I haven't caught. Null handling stays as it is: Convert.ToSingle maps null to 0 and float.Parse throws. The stale comment about matching the culture should probably be reworded. A test should set the current culture to one that uses a comma decimal, such as de-DE, load a row with "0.5", and assert the density is 0.5 on both paths.